When the installer copies itself into the application folder, it copies everything in the folder it was launched from, including subfolders. If someone runs it from Downloads or a similar folder, unrelated files end up under the program folder. Only the program's own files should be installed, both for ordinary targets and for Program Files.

Right now both install paths copy the whole running folder with Engine.CopyFolder. PrepareApplication does this directly for ordinary targets. The elevated HandleWorker does it for a Program Files root, between writing the pending mark and deleting it. CopyFolder walks every file and every subdirectory, skipping only a destination that sits inside the source. So whatever shares the folder with the downloaded exe gets installed too. I'll add an Engine.CopyProgram that copies only top-level files whose names start with WindowsIntegration.ExeName, which covers the exe and its .config, plus libuser32.so. It does not recurse. I'm leaving CopyFolder in place because other code may still use it.

The worker needs to switch to the new copy as well. If it doesn't, Program Files installs will still copy the whole folder. One catch: the prefix match would also pick up any other file whose name starts with the exe name. A test should run the app-only install and assert that the folder holds only the exe, its .config and libuser32.so.